The WinAnsi encoding singleton and its members have names that do not say what they do: ProcessToolbar, ShowFunction, TestToolbox, ListDirectory, and PdfEncoding.SelectWindow. Callers in the PDF function parser and elsewhere are hard to read. The members should carry descriptive names so their purpose is clear at each call site.

In this file the PostScript-style function parser turns keyword tokens into strings by calling PdfWinAnsiEncoding.ProcessToolbar.ShowFunction(buffer, 0, length). It does this in two places: when it looks for "if" inside a brace block, and when it looks up an operator in operatorNames. Neither name says "the shared instance" or "decode bytes to string". The same pattern appears in the tokenizer, content parser, name trees and value converter. There TestToolbox encodes a string to bytes, ListDirectory maps a code to characters, and SelectWindow decides whether text needs UTF-16BE. I am renaming these to Instance, Decode, Encode, GetChars and RequiresUnicode.

This is a pure rename. Arguments, offsets and behaviour stay the same, so the decoded name compared against "if" and against operatorNames is unchanged. Every caller has to move in step or the build breaks, and the doc comments in PdfValueConverter that mention the old names should move with them. I should also check for any reflection or string references to the old names. The existing parser tests should pass without modification. If they are missing, a simple function-parse test that includes "if" and a few arithmetic operators covers this path.